The rules screen decides who counts as an owner using principal types that no longer match the session model. Signed-in owners and local PIN sessions, meaning a store device or no session at all, should get owner access here the same way the store settings screen grants it.

Today `IsOnlineOwner` accepts an `Employee` principal with the Owner role when delegated mode is off. Its second branch accepts an `Administrator` principal that also passes `AdministrativeAccess.IsAllowed`. The principal types are being reshaped across the app, probably to `UserAccount` and `StoreDevice`, so those member names no longer describe the sessions the app creates. A store device or a missing session would then never reach the PIN branch. I rename the first branch to `UserAccount` with the Owner role. For the second branch I test for "not a `UserAccount`" and do not name a single type. That covers both a store device and a null session, and it matches how `StoreSettingsViewModel` now words the same rule.

The `&&`/`||` grouping stays as it is, and I update the doc comment to describe the new cases. Because the condition is "not `UserAccount`", a signed-in non-owner account never falls through to the PIN check. Tests should cover four cases: an owner account outside delegated mode qualifies, a non-owner account does not qualify even when the PIN would allow it, and a store device or a null session qualifies when `AdministrativeAccess` allows it.